The MTP30 sync processor (`FSProc`) no longer builds against the current Norberio protocol and physical layers. It still uses old status, parse-error, command and priority names. It also has no constructor matching how processors are now built from a `WDevice`. The MPA221 and MRK980 processors already follow the new pattern.

The MTP30 processor should compile and be constructible like the others: NETv1, address 0, little-endian. Its message handling should behave as before: errors go to `OnErrorResponse`, data changes raise events, and the serial read is queued with raised priority. Until then the MTP30 device cannot be used at all.

Today `FSProc` derives from `Processor` but has no constructor. The other processors pass the device, application protocol, address list, memory list, endianness and device kind to the base, so I add a constructor taking a `WDevice`. It passes NETv1, a single address 0, an empty `DeviceMemory` list, little-endian and `WDevice.Device.MTP30`. I also alias `Log` to `Norberio.Common.Log` the way the MPA221 and MRK980 processors do, probably because the bare name is otherwise ambiguous.

The rest is renames that the shared types went through.
- `Msg.ParseError.MsgNotRecognized` becomes `UNHANDLED_CMD`, and `MsgPayloadSizeError` becomes `WRONG_PAYLOAD_SIZE`.
- `NETv1Msg.MsgStatus.OK` becomes `ACK`.
- The local command variable's type changes from `CommandVal` to `NETv1Msg.Cmd`.
- `OnDataChanged` now takes bytes, so I cast `Header.Command` and `SubCommand` explicitly, as MPA221 does with its NETv2 values.

The flow of `HandleRxMsg` stays the same. If no handler recognises the message, `OnErrorResponse` gets the unhandled-command error. A `MsgPayloadSizeException` is logged and reported as a wrong payload size. Any other exception is logged and reported as unhandled.

Two spots need more care. The old `MsgStatusError` has no obvious counterpart among the new parse-error values. I map the non-ACK branch to `ParseError.NONE` so it builds, but that reports a failed status without a specific reason. I want to flag it for a proper value rather than treat it as settled. Apart from the error value, the status check still works as before. A non-ACK message is reported and counts as recognized, so the base never sees it. An ACK message returns false and falls through to the base.

The second spot is `TxPriorityLevel.First`, which I replace with `High`. The comment says the serial read should jump ahead of other queued commands. I still need to check in `CommMgr` whether `High` really does that, or whether a stronger level exists.

Tests should pin down several things:
- a constructed processor reports NETv1, address 0 and little-endian;
- an unrecognised reply yields `UNHANDLED_CMD`;
- an undersized payload yields `WRONG_PAYLOAD_SIZE`;
- an ACK reply reaches the base handler, and a non-ACK reply does not;
- the data-changed event carries the command and subcommand byte values;
- the serial read is enqueued at the expected priority.

Other device processors touched by the same API move need the same treatment, but that is separate work.